Several comments and local variable names in MathsHelper no longer describe what the code does, and they mislead anyone reading or changing it. ConvertToAngle's comments promise a range of plus or minus 89 degrees and a 90-degree result when the device lies on its side, but those paths actually return 180 or 0 degrees. VectorToPitchYaw calls a length an angle and labels the yaw step as pitch. Map's comment talks about clamping where it scales. Please make the comments and names match the current behaviour, without changing what any of these functions return.

The code in these methods is correct. The text around it is what misleads. In Map, the comment before the outRange computation reads "Clamp value into source ratio". That line takes the output span so the ratio can be scaled into it. Clamping is a separate step, covered by the example comment just below. In IsClose and its horizontal variant, the difference vector is called dt. In a Unity codebase that reads like a time step, not a positional offset. Neither of these is a bug, but both make a reader stop and check.

VectorToPitchYaw is worse. The local horizontalAngle holds Mathf.Sqrt(x*x + z*z), which is the length of the vector's projection onto the horizontal plane. It is then passed as the second argument to Atan2 to get the pitch. Calling it an angle hides the reason it works. The comment inside the x/z branch says "Pitch in (-pi,pi]", but that branch computes yaw with Atan2(x, z). The pitch comes later and has its own "[-pi/2,pi/2]" comment. I am renaming the local to horizontalLength everywhere it appears: the declaration, the assignment, the epsilon guard and the Atan2 call. I am relabelling that comment as yaw. The logic stays the same.

ConvertToAngle has the comments that are actually wrong. The header promises a result within plus or minus 89 degrees, and two comments say an f near zero means the device is on its side, so the angle is 90 degrees. As I read the branches, that is not what happens. The first test is f > Single.Epsilon, so a zero f drops into the next branch, probably the negative one. There the result is 180 degrees when z is at least epsilon and 0 otherwise. The final else is reached only when f equals Single.Epsilon exactly. It then returns Mathf.PI when z > Single.Epsilon and 0 otherwise. I am not changing the code to match the old promise. The task is to document current behaviour, and changing what an accelerometer helper returns could shift orientation handling in every caller. So I am dropping the 89-degree claim and rewriting both comments to state the real outcomes.

Two edge cases need careful wording. The zero-f case and the exactly-epsilon case compare z against epsilon differently. One path turns on z being at least epsilon, the other on z being strictly above it, and the comments have to keep that difference. The example comment for the linear branch says "z at or below epsilon". The guard is z < Single.Epsilon, so z equal to epsilon does not take that branch. I am changing it to "below epsilon".

Nothing outside these comments and the renamed locals has to change. dt, horizontalAngle and horizontalLength are all method-local, so no caller sees them, and the public signatures stay the same. I should still search the project for any documentation that repeats the 89- or 90-degree claims about ConvertToAngle.

Because the behaviour stays the same, the tests should pin down the behaviour the new comments describe. Map(5, 0, 10, 100, 200) should give 150, and Map(15, 0, 10, 100, 200) should give 200. IsClose should treat a negative tolerance the same as its absolute value. VectorToPitchYaw((1,0,1)) should give yaw π/4 with pitch 0, and (0,1,1) should give pitch π/4 with yaw 0. For ConvertToAngle, f = 0.5 with z = 0 should give about 45. f = 0 should give 180 with a positive z and 0 with z = 0. f exactly Single.Epsilon should give 180 only when z is strictly above epsilon.